In the bait shop popup, the buy/use button keeps acting as a buy after a purchase. After buying a bait, the description and button still show the pre-purchase state, so pressing again charges coins a second time instead of using the bait. Opening the popup also does not make the worn bait the acted-on selection. After buying, a second press should use the bait and close the popup without spending more coins.

BuyBait acts on m_SelectIndex, which until now is set only when a list tile is clicked. When the list is built, SetBaitInfo is called with GameSaveData.instance.m_WearBaitIndex. That highlights and describes the worn bait, but m_SelectIndex keeps whatever value it had, 0 at first. So the description can show one bait while the button acts on another. I set m_SelectIndex to the worn index before calling SetBaitInfo, so the selection and the description agree, and I update the field's comment to match. The second problem is that after a successful buy the inventory changes, but the description and the button sprite are not refreshed. The sprite still reads as "buy", so another press buys again. I call SetBaitInfo(m_SelectIndex) after the buy, next to the button sound. That refreshes the stock text and switches the button to its use sprite, reusing the same routine the list already uses.

The rod popup gets the same two fixes. A test should buy a bait and then press BaitBuyUse again. It should check that the popup closes, coins stay at 50 and the bait count stays at 10.